Two special-check routines split a slash-separated special-approval string into a local simply called `array`. That name says nothing about what the pieces are. Every later check on age, height, calc value and decision dates then reads as `array[2]` or `array[5]`, which makes the rule logic hard to review and easy to misread. The local should have a name that says it holds the special-approval fields and that follows the file's existing prefix style. Nothing else should change: which results are recorded, and for which inputs, must stay exactly the same.

Both routines, the one whose late-period branch records "14003304" and its sibling that records "14003404", follow the same pattern. They declare `string [] array;`, split `cIsSpclYn` on "/", and skip records with fewer than 6 pieces. They read field 0 into `iAgreeAge` and also test it with `StrToInt` against the 10 to 26 band. Field 1 is trimmed into `cAgreeYmd`. Field 2 is parsed into `fAgreeHgt` and field 4 into `iCalAge`, and a blank in either becomes 0. Fields 3 and 5 are optional dates passed to `IsValidDateTime` and `GetDayCnt` against `cDosageFromYmd` with the 1095 and 365 day limits. After parsing, a lone "." in field 2 is replaced with an empty string, so it only affects the later blank tests.

The logic is fine. The trouble is readability. The surrounding locals follow a prefix convention: `c` for strings such as `cIsSpclYn` and `cAgreeYmd`, `i` for integers, `f` for the double. A bare `array` breaks that convention and hides what the data is. Over a long stretch of duplicated rule code, seeing only indices on a generic name makes it easy to confuse fields 2 and 4 or fields 3 and 5. I want a name that ties the pieces back to the special-approval string, so I am going with `cSpclFields`, in both routines.

The code suggests a more ambitious route. I could give each field its own named local, or add a small parsed type, so the index arithmetic disappears completely. I am not doing that here. Field 2 is mutated in place after `fAgreeHgt` has already been computed from it, and the blank tests deliberately read the raw text instead of the parsed numbers, so that a 0 is not mistaken for an entered value. Splitting the fields into separate locals would mean reproducing that order and that raw-versus-parsed distinction in a dozen places across two near-identical methods. That is real behavioural risk for a change meant to carry none. A plain rename keeps every expression's structure and evaluation order as it is.

The rename has to be complete within each method. That covers the declaration, the `Split` assignment, the `Length >= 6` guard, the parse lines, the "." rewrite, the repeated 10 to 26 checks, the height and calc checks with their `continue` statements, the "all three blank" check, and both the 1095 and 365 date blocks in both the earlier and later branches of each routine. Any `array` left behind would fail to compile, which is helpful. I still need to check that `cSpclFields` does not clash with a class member or another local in the same scope, because a silent shadowing would be worse than a compile error. The two declarations are in separate methods, so reusing the name in both is fine. The explanatory comments about field meanings can stay as they are, since they describe positions rather than the variable name.

There are no new edge cases, because no condition, bound or order changes. The points that could be disturbed by a careless edit are the ones to watch. Records with fewer than 6 fields must still be skipped with nothing recorded. The "." rewrite must still happen after `fAgreeHgt` is parsed. The tests on raw fields 2 and 4 must keep using `Trim()` against the empty string.

A test should fix behaviour rather than names. Feed both routines a set of special strings and compare the recorded results with what the current code produces: the comment's sample "12/20150101/1.5/ /4/ ", a record with only five pieces, a field 2 of ".", blanks in fields 2 and 4, and dates in fields 3 and 5 either side of the 365 and 1095 day limits. If the recorded codes match for every case, the rename has done only what it set out to do.